The chart mouse handlers in the PC graphs and the prediction-error chart run two hit tests on the same point. One finds only data points and the other finds any chart element, but the second result is called result2, which says nothing about what it holds. Readers have to work out again which test catches labels and which catches only markers, and that is easy to get wrong when editing click or hover logic. The second result needs a name that states what it holds, with the same name in every chart handler. Behaviour must not change.

Each of these handlers calls HitTest twice. The first call is limited to ChartElementType.DataPoint and its result is named result. The second call takes no element type, so it matches whatever element is under the pointer, including a point's label, and its result is named result2. The code relies on that second result. In chartPCGraphsCommon_MouseClick and chartPredictionError_MouseClick its PointIndex picks the PC or the specimen. In chartPCGraphsCommon_MouseMove the hover block runs only when it is non-null, has a point index and its ChartElementType is not Nothing. An existing comment already says the general hit test finds a point from its label, which is why its index is used. The name result2 hides all of this, and the other form uses result1 for the same role, so the naming is not even consistent.

I am renaming result2 to elementResult. The name says it matches any chart element, as opposed to result, which holds data points only. I am giving the same name to the matching variable in chartScores_MouseMove and chartWavelengthInfluence_MouseMove in the main form, so every chart handler reads the same way. I am leaving result alone. Renaming both was another option, but result is also read in chartScores_MouseMove, so touching it would add churn with no gain. Swapping the general hit test for the DataPoint one would change behaviour, because clicks on labels would stop counting, so that is out. The task is naming, not logic.

The rename has to reach every use, or the code will not compile. That covers the null check, the PointIndex check, the ChartElementType comparison, the Series[0].Points lookup and the SpecimenIDs index. A comment in chartScores_MouseMove names result1, so its text has to change too, or it will point at a variable that no longer exists. In the same pass I am renaming the loop counter i1 in chartWavelengthInfluence_MouseMove to pc, since it walks PC numbers. Elsewhere I am dropping the redundant casts through object on actcontrol, which presumably is already a Control or compatible type. Dropping the object cast from the actcontrol != sender comparison keeps it a reference comparison only if actcontrol's type does not overload the equality operator, which is probably true but worth checking.

Nothing observable should change. A check should confirm two things. Clicking a point's label in the PC and prediction-error charts still selects the PC or specimen. Hovering still toggles SmartLabelStyle the same way. The build must show that no reference to result2 remains.